Ukrainian dates in credit lines lose their closing dot. A welcome pack ending on 5 March 2026 should read "до 5 березня 2026 р.", but the "р." comes out as a bare "р". The day of the week should still be left out, and the other languages' dates should not change.

L10n.Day takes the culture's LongDatePattern and removes "dddd". It then trims spaces, commas and dots from both ends, formats the date, and trims spaces and commas once more. The dot in the first trim is meant for separators left at the front, such as ", " in the en-US pattern. But it also cuts a trailing dot that belongs to the date, so the abbreviation "р." loses its period. The end of the Ukrainian pattern probably looks like that.

I keep trimming separators at the start, dots included, and trim only whitespace at the end. The final Trim(' ', ',') on the formatted string already handles a trailing comma. I leave it alone because it never strips a dot. The German "d. MMMM" keeps its inner dot either way.

One edge case: a culture that puts "dddd" last after a dot separator would now keep that dot. I should check the supported cultures for this. The test should pin the uk, de, pl, fr and es pack lines for 5 March 2026.